This file no longer builds against the current data and IO layers. In the pin's CreateHeader, the bare name Header no longer clearly points to the parts header type. In the rotation lookup table, the BitType members Plus, Minus, Double and Half are no longer the names the enum uses for the four quarter-turn orientations; they are now Angle0, Angle90, Angle180 and Angle270. The file needs to compile again with exactly the same behaviour. Pins must still get a local pins header when none can be created from path and name, and every pair of orientations must still give the same rotation step.

Two spots in this file depend on names that have moved. CreateHeader builds the header from Header.Create(Path, Name). If that returns null, it falls back to a Header_objs with Header.Spatials.local and Header.SubTypes.pins. It then looks the header up through DefaultIO.At_Cached or makes a not-found Pin. The sibling frame CreateHeader and the selection code elsewhere now spell out IO.Parts.Header, which suggests the short name Header is ambiguous from inside Renrano.Data, or resolves to another type. I'll qualify the declared type and all three uses of Create, Spatials and SubTypes the same way. I'll keep the explicit type rather than switching to var, as the frame version does, because the fallback is a Header_objs and the declaration shows the intended base type. The cached lookup and the not-found path stay as they are.

The second spot is the angle table. It is sixteen Pair<BitType, BitType, int> entries, one for each pair of orientations, giving the number of quarter steps between them. The enum now names its members by angle. The old names map in the order the table already uses: Plus to Angle0, Minus to Angle90, Double to Angle180 and Half to Angle270. I'll only substitute names and keep every integer exactly as it is. Each block still reads 0,1,2,3 for Angle0, then 3,0,1,2, then 2,3,0,1, then 1,2,3,0. That is the difference of the two indices mod 4, counted in the direction the rest of the method already expects. I need to check that the renamed members keep the same underlying values and order. If anything else casts BitType to an integer or stores it, a reordering would change results quietly, even though this table would still be right by name.

I'm not reworking the table into arithmetic on the enum values, even though the pattern invites it. That would tie correctness to the numeric layout of BitType, while the explicit pairs stay correct whatever the layout is. Other callers of the old member names and of the bare Header elsewhere in the project still need a look. The files alongside are making the same kind of fixes for SearchResult, StringConverter and SubTypes names.

A test should check that all sixteen orientation pairs give the same step counts as before. It should also check that a pin with no resolvable path or name gets a local pins header and still comes back as a Pin or a not-found object.